In the order-detail control, the fee-waiver and gift-total logic uses throwaway local names such as `num` and `info2`. A reader has to trace each loop to work out what is being summed. I want these locals named for what they hold, the waived fee amount and the gift total, so the code reads plainly. The rendered values and formatting must stay exactly the same. Sibling controls in the same namespace are getting the same cleanup.

The control fills `litFeeFreePrice` when the order has an `ActivityName`. It starts a decimal at zero and adds `AdjustedFreight` when `EightFree` is set, `AdjustedPayCharge` when `ProcedureFeeFree` is set, and `OptionPrice` when `OrderOptionFree` is set. It then formats the sum with `Formatter.FormatMoney`. The gift binding is separate. It loads `OrderInfo` by `orderId`, binds `grdGifts`, and sums each gift's `AdjustedPrice` into another decimal. That total goes through `CurrencyManager.ScaleMoney` before formatting into `litGiftPrice`. Both accumulators are called `num`, and the loop variable is `info2`. These names say nothing, and reusing `num` in two methods for different meanings makes the code harder to scan.

I will rename the locals to `waivedFees`, `giftTotal` and `gift`. The existing comments already describe those meanings: only flagged fees count, and the gift total is 0 when there are no gifts. I am keeping this to a pure rename rather than restructuring, for example folding the gift loop into a LINQ Sum. That keeps the behavior obviously identical and the review trivial. The three independent `if` checks and the ScaleMoney call stay as they are. The locals don't escape their methods, so nothing else in the file needs touching. Tests around this code should still pass unchanged. The cases worth keeping pinned are an order with no flags set showing zero, both freight and pay charge waived showing their sum, and an order with no gifts showing zero.